On the inventory entry page, once "+1" is clicked, the "+0" button still looks bold, as if it were still the active mode. Its picture should stop showing the bold text. The drawing must follow any font change on these image buttons, whoever makes it, not only changes made through the font-size helper. The test should catch this regression.

ButtonImg draws its text into cached images and repaints them in OnPaint only while _drawn is false. Today the font-size helper works around this: after it sets a new Font, it reassigns UseImages to itself on any ButtonImg so the images are drawn again. Other code that sets Font directly, such as a bold/regular switch of the mode buttons, probably never triggers that, so "+0" keeps its bold picture after "+1" is chosen. The clean fix is for the button to clear _drawn in an OnFontChanged override, as it already does when enabled changes. Then the UseImages trick in the helper is redundant and can go. The helper still returns early when the size is unchanged, and that stays as it is.

For the test I am adding a helper that renders a control with DrawToBitmap and joins its pixel colours into a string. Around clicking "+1" I compare the drawing of PlusZeroButton and assert that it differs. That checks what the button shows, not its Font property, so a stale cache makes the test fail.